The subscription refresh test requires the refresh list to hold at least two rows after a poll. That number depends on how many buffered values the server delivers in the interval, so the test can fail on timing alone. It also never checks that a refresh brings back new data. The test should accept any non-empty reply and confirm that the value has moved on since the subscription was made.

At present, after ButtonSubscriptionAdd_Click the test only confirms that the first row's Tag is a double and then discards it. After ButtonRefresh_Click and the wait for "Server State", it demands refresh.Items.Count >= 2. With buffering on, how many rows come back is up to the server and the timing, so this bound is arbitrary. Passing it also does not show that the refresh produced anything new. A stricter row count would not fix this, because it would still depend on timing.

So I keep the double that Assert.IsType returns at subscribe time. After the refresh I check that the list is not empty, that every row is still SimulatedData.Ramp, and that the Tag of the last row, the newest value, is not equal to the one I kept. SimulatedData.Ramp changes over time, so a real refresh should differ. A wrap back to exactly the same double is possible in theory but unlikely. Tag is an object while the kept value is a double, so the comparison relies on boxed double equality. The quality check on the first row, which expects "good", and the rest of the test stay as they are.